When a collection fails (for example, a page with no product links), the failure message does not reach the exception panel. When that panel is toggled on, it also covers the page's log. Failures should be listed in the panel, with the log still visible and readable beside it.

Right now the exception panel, splitContainerControl1, is a hidden SplitContainerControl docked Fill inside the bottom log panel. It is added there before dalmetiaLog4Net1. When ToggleExceptionPanel shows it, the Fill split container competes with the log for the whole strip, so the two overlap instead of sitting side by side. Separately, the spider never forwards its failures to jdLinkException1. FillSerializer's catch only writes to the log, and parsed rows carry no handler. So the panel would be empty anyway.

For the layout, I'll dock the split container Left with a width of 320 and show Panel1 only, since the right half is unused. I'll add it to the log panel after the log control, so it claims its edge first and the log takes the rest. The log probably stays Fill, which is worth confirming. I'll also add a NotifyAsyncParseMsg handler on the spider, wire it to jdLinkException1.GetAsyncMessage, and invoke it from the FillSerializer catch and per node. A test should serve an empty page and run a collection. It should then toggle the panel and check that the list contains "查找不到任何链接", that the log is visible with a nonzero width, and that the two screen rectangles do not intersect.